When a PDF fails to load, for example because it needs an owner password or does not exist, the PDF object keeps pointing at the previously loaded file. Its attachment count and names then describe the wrong document. A failed load should leave the named PDF as the current one, so a later owner password can read it and stale attachments never show up. The XML class needs the same behaviour.

Today LoadPDF2Mem runs its early guard and then calls Opens. It sets PDFFileName and _OwnerPass only when Opens succeeds. On failure it returns false and leaves both fields as they were. The attachment members, probably including get_AttachmentCount with a path and password, read whatever PDFFileName holds. After an earlier successful load, a failed one therefore reports the earlier file's attachments. I could clear the fields on failure, but that loses the path and password a later call needs. Instead I store both right after the early guard and return Opens' result directly. The early guard still returns false before anything is stored. The method in the other class, which calls PDF.Opens and writes Last_Error, has the same ordering and gets the same fix.

A test should load a PDF without attachments, then ask get_AttachmentCount for an encrypted PDF with its owner password. It should expect 2, and the names of that file should match. Asking for a missing file should give 0, and the last error should name it. The test covers both classes.